Account-level reports only show vouchers with totals. Nothing lists the individual products behind one supplier's purchases or one customer's sales in a date range. Users who open a party's account want to see which products were bought from that supplier, or sold to that customer, over a period. Each line should show the invoice number and date, voucher type, product and group, bulk and loose quantities and rates, tax, discount and line amount. Lines should come in invoice-date order, then by product name, for the current business and year only.

This report class already builds purchase/sales register style lists. The method just above ends by projecting into entities and ordering by Dated, then AccountName, inside a `using (InitDataEntity())` block, returning a ReadOnlyCollection. Nothing here lets a caller narrow to a single account and get line-item detail. The existing methods work at the voucher or register level, but this need is product lines per party. So I need two queries keyed on an account id. One is for purchases, where the party is Purchase.SupplierId. The other is for sales, where the party is Sale.CustomerId.

I'll follow the existing pattern rather than invent a new shape. I join Purchases to PurchaseLineItems on PurchaseId, and Sales to SalesLineItems on SalesId. I filter on BusinessId and YearId from the base class, the account id, and InvoiceDate between startDate and tillDate with both bounds inclusive. I project into the ProductPurchaseSalesRegisterEntity already used for registers so the UI can reuse its grid layout. I could write one generic method, but the two line-item types differ in column names. Purchase lines have PurLineItemId, BulkPurchaseRate, PurchaseRate and TotalAmount. Sales lines have Id, BulkSalesRate, SalesRate and LineItemAmount. Two explicit queries are clearer than an abstraction over two EF sets. The ordering is InvoiceDate, then ProductName, which matches the "by date, then by product" reading a user expects.

Edge cases need some care. The inclusive upper bound compares full DateTime values. If InvoiceDate carries a time part, or tillDate is passed with a time, the last day could be cut short. Callers should probably pass tillDate at end of day or as a plain date, matching how the other register methods are called. That is worth checking. Navigation properties like d.ProductBatch.Product.ProductOption.QuantityFormat are resolved inside the LINQ-to-Entities projection, so they become joins. A missing ProductOption would produce a null rather than throw. The ProductGroup path works the same way. Discount takes only Discount1. If lines also carry a second discount, this report won't show it, so the UI column should be labelled accordingly. Materialising with ToList before the `using` block ends matters, because the context is disposed afterwards.

Beyond this class, something in the UI needs to call these two methods from the account view. That is probably the ledger or party screen, and it still needs a look to wire up. The ProductPurchaseSalesRegisterEntity must already have every property I assign, including QuantityFormat, VoucherTypeId and Id. I should confirm that rather than assume.

Tests should pin down the behaviour. Only the given supplier's or customer's lines come back, and only for the current business and year. Invoices dated exactly on startDate and tillDate are included, and those just outside are excluded. Rates and amounts map from the purchase-side and sales-side columns respectively, with no swaps between TotalAmount and LineItemAmount. The results are ordered by date and then product name. An account with no invoices should yield an empty collection, not an error.